The host-driven test suite covers the jobs a player does, but nothing checks the rules and refusals those jobs depend on. Examples are placing a room where it shouldn't go, acting out of turn, and cards decaying. Those checks belong in their own test class, which needs the same fresh-host setup and helpers the job tests use. Separately, the existing room-building test should also confirm that a room rejected by the build call does not appear.

Today JobTests holds everything: the constructor that redirects Console output and starts the host, the script constants (Deck, ToMenu, DMTurn and the rest), and the static helpers (Scene, Cards, Move) alongside the [Fact] methods. I want a second class of rule tests that drives the host the same way. I could duplicate that setup or derive from JobTests, but deriving would re-run every job fact under the new class. So I'll lift the setup, constants and helpers into an abstract base, HostTest, with a protected constructor, and leave JobTests as a thin subclass holding only the facts. Being abstract keeps xUnit from treating the base as a test class. The assembly-level DisableTestParallelization stays as it is, which matters now because two classes will share the one host and Console.

One existing room-building test gets an extra check. After the current assertions, it calls BuildRoomClientRpc with index 0, all four entrances open, a cell list of 0 followed by -1s, and position -1.5,0. Then it asserts that no "0 cross(Clone)" is found. That pins the refusal at the RPC level, not just in the UI. The check needs the two frames to settle first. The new rule class then inherits the protected members unchanged, so nothing else in the file has to move.